The TalbeTor helper code is harder to read than it needs to be. There are throwaway temporaries, fully qualified type names, and cryptic or misspelled locals. It should read cleanly and consistently so it is easier to maintain. Behaviour must not change at all.

In this file, `GetDragIcon` puts the result of `GetDragActionItem()` into a local and the chosen icon into a second local, and its only use of the second is to return it. I can fold this into one expression: `GetDragActionItem()?.Icon ?? GetDragFAIcon(true)`. The semantics stay the same. The fallback still runs when the action item is null and also when its `Icon` is null. `GetDragFAIcon(true)` is still only evaluated when needed. I'm not keeping the locals for debugging, because they add nothing the expression doesn't already say.

`EnumerateBinaryPayloadSlices` spells out `System.Collections.Generic.IEnumerable` in full. I'll shorten it to `IEnumerable`. For that to compile, `System.Collections.Generic` has to be imported in this file, so I need to check the using directives and add the import if it's missing.

The same tidy-up goes across the sibling files. It renames unclear names like `jBject`, `a`, `bm` and `_variables`, drops a redundant `?? ""` and a stray semicolon, and inlines similar temporaries. A test should pin down the `GetDragIcon` behaviour: it returns the action item's icon when there is one, and falls back when the item or its icon is null.